Input definitions such as the hotkey and direction enums are nested inside CustomInputManager, and UI content IDs sit in a UIIds holder. Every UI script has to spell out long qualified names and depend on the manager class. Hotkeys, directions and UI content IDs should be addressable directly within the Dradavio namespace, so UI code reads more cleanly.

Today this terms panel aliases HD to CustomInputManager.HotkeyDefine, loads each term row with UIIds.TermUnit, and its OnDirectionMove takes a CustomInputManager.InputDirection and switches on the nested Up, Left, Down and Right members. That ties every UI script to the manager's nested types. Since HotkeyDefine and InputDirection are moving to the Dradavio namespace level, and the UI ID holder is becoming UIContentDefine, I update the alias to plain HotkeyDefine, use UIContentDefine.TermUnit, and drop the qualifier in the direction switch. The behaviour stays as it is: Up and Down still call OnHotkeyOpMoveUp and OnHotkeyOpMoveDown, and Left and Right still do nothing.

I keep the HD alias rather than removing it, so the other places in this file that use HD need no edits. Other UI scripts need the same rename. One example is the training panel's hotkey registration. Another is the game-over screen's ShowUIContent calls, where static usings now need the Dradavio prefix. The main check is that the project compiles. A quick play test should confirm that up and down navigation in the term list still works.